In SetUnits on the main form, the loop that records the employment units on every loaded year sits on one line, joined with colons. That is hard to read and awkward to step through. I want it written as a normal loop block, with no change in behaviour.

SetUnits does three things. It sets the FTE type on bdat.GovernmentAggStatus. It then walks every BEAData in years and sets worksum.EmploymentStatus to SummaryDat.EMPLOYMENT_FTE when u is FTE_BASED, and to SummaryDat.EMPLOYMENT_JOBS otherwise. Last, it syncs the two menu checks and rebuilds the tabs. The loop header, the assignment and Next are all on one line, separated by colons. The code is correct, but the loop is easy to misread as a single statement. A breakpoint also cannot be set on the assignment alone, and that matters because the comment says the region forms read these values from each year.

I will split the loop into a standard For Each / Next block, with the assignment on its own line. The If expression, the loop target and the comment above it stay exactly as they are. I considered moving the If out of the loop into a local variable, but that is a separate change, so I am leaving it alone. Behaviour does not change, so no new test is needed. The existing behaviour to keep is that every loaded year ends up with the status that matches the chosen units.